When a mini-game is started from a blood-sampling studio, pressing back takes the player to the world scene rather than the hospital. That studio's building should open the hospital everywhere it is looked up, so leaving the game returns there as it does when entering.

Right now the island scene builder special-cases BloodSampling inline. When it builds the building prefabs, it maps BloodSampling to Scenes.Hospital and calls t.GetScene() for every other type but the first, which it skips. GetScene itself has no case for BloodSampling, so any other caller asking a blood-sampling building for its scene gets whatever the default is. The mini-game back path probably goes through GetScene, which is why it lands in "world". The inline fix covered only one caller.

I'd rather not add the same ternary at every call site. Instead I'll have BloodSampling fall through to the Hospital case in GetScene, with a comment saying it has no scene of its own. Then the island builder can just call t.GetScene() for all types. Other callers of GetScene for this type should still get a look, since they will now return the hospital. The whack-germs test should set the studio to a BloodSampling slot and assert that Escape returns to "hospital".